Unlocking a temple production does nothing visible on the isle. No reward button appears for the coral production, so the player cannot collect the coral grown over time. The isle should show a reward button for each unlocked production, both when the isle loads and right after a story choice unlocks one. A tap on that button should collect the accumulated coral.

Today TempleManager builds the isle view with m_IsleView.Init(m_Data.currentStage) and then sets the stage. When a story choice yields a production other than -99, it only calls Save(). Nothing tells the view which productions are unlocked, so no reward buttons appear. I will have the view activate productions from m_Data.productionsUnlocked in two places: right after Init when the isle is set up, and right after Save when a choice unlocks a production. That way loading and live unlocking behave the same. The view-side method in TempleIsleView, the reward button, and its collect logic still need to be written.

Collecting coral changes the amounts, so the manager should hear about it. I will give the view a UnityEvent owned by the manager and hook CheckCorals to it in Awake. Wiring it in Awake means the listener is in place before any activation. A test should make the story choice, then check that templeReward0 shows and templeReward1 does not. With the server answering, it should advance the clock by about 60 seconds, tap the button, and check that coral lands in a small expected range.